When a stream's audio bit rate attribute is Unknown, the bit rate taken from the probed audio stream sometimes maps to the wrong audio bit rate enum value. The nearest value should be chosen from the stream's full measured bit rate, without loss.

Today, when AudioBitRateID.ID is CC.Encoding.AudioBitRate.Unknown, BitRate falls back to GetNearestEnumValue applied to audioStream.BitRate after an explicit cast to int. That cast is probably where the mismatch comes from. If BitRate is a floating-point value, the cast truncates toward zero, so a value just under an enum boundary or midpoint can snap to the wrong neighbour. If it is a wider integer, a large or bogus probe value could wrap around. Either way, the comparison runs on a changed number instead of the measured one.

The simplest fix is to drop the cast and pass audioStream.BitRate through unchanged, so the nearest-value lookup sees the real figure. That only works if GetNearestEnumValue's parameter accepts BitRate's type without narrowing, so I still need to check its signature. The channel and format fallbacks nearby do not need to change. A test should feed a bit rate that the int cast would distort, such as a fractional value near a midpoint between two enum members or a very large value, and confirm the expected enum member is picked.